In the fiscal data-access code that pulls the access key out of an invoice XML, the parsed document sits in a local named `doc2`. The name says nothing about what it holds and hints that a first document exists. It should get a descriptive name, with no change in behaviour, so the method reads clearly.

The method has two paths. One reads an element's Id attribute and strips "NFe". The other loads the raw string into a System.Xml.XmlDocument held in `doc2` and takes the InnerXml of the first element whose local name is chNFe. The numeric suffix probably sets it apart from the earlier LINQ-to-XML object, but it only makes the reader wonder what "doc" number one was. Other data-access classes are getting the same treatment, with `oresult`, `gp`, `cacheKey2` and `airesult` becoming names that describe their contents. So I rename this local to `xmlDocument` and do nothing more.

Both the LoadXml call and the SelectSingleNode call use the name, so both must follow. The substring handling after it does not touch the variable. Behaviour stays exactly the same. A missing chNFe still throws a null reference, and a key shorter than 34 characters still throws ArgumentOutOfRangeException, as the comments say. I leave those as they are. An existing or new test only needs to confirm that a sample XML carrying chNFe still yields the same key and the fields parsed from it.